The MoPub SDK-initialized event is misspelled as "OnSdkInitalizedEvent", which is confusing and inconsistent with the other event names. Rename it to the correct spelling, OnSdkInitializedEvent, so integrators subscribe to a correctly named event, and update every subscriber.

Right now AdManager's enable path subscribes OnSdkInitializedEvent to MoPubManager.OnSdkInitalizedEvent, and OnDisable unsubscribes from that same name. The handler is already spelled correctly, so only the event name on MoPubManager is wrong. Every neighbouring event (OnConsentStatusChangedEvent, OnConsentDialogLoadedEvent, and so on) is spelled correctly, so this one stands out and is easy to mistype when people write their own listeners.

The fix is to rename the event on MoPubManager and update each place that refers to it. In this file that means both the += and the -= site, so subscribing and unsubscribing stay paired. Other files that reference the old name, such as the manager itself and probably sample or demo scripts, still need a look. I could keep the old name as an obsolete alias for existing integrators, but that doesn't seem worth it unless external code depends on it. The compiler catches any reference I miss. As a test, enabling and disabling the object should still attach and detach the handler, and SDK initialization should still reach OnSdkInitializedEvent.